The touch-play test only checks taps on the player's own board cards. Nothing checks that an opponent's board card is laid out apart from the player's cards, or that tapping it opens the detail for that enemy card. That detail should have no evolve button, since the player can't evolve an enemy. Please extend the existing touch test to cover this, so a regression in enemy-card tapping or board layout gets caught.

ThePlayersTouchesPlayAttackAndEvolve already drives a full game through simulated touches. A hand card is played by dragging it. A follower attacks an enemy it may attack. A tapped follower opens its detail, and the evolve button there is confirmed. At the end a hand card plays after the detail has closed. The player's side is covered, but the opponent's board is never tapped. I want to keep going in the same test, because it already has `playUntil`, `tap`, `at` and the `detail` view set up. A separate test would have to rebuild the whole match.

After the last play I run `playUntil` until the player has some in-play card and `mgr.BattleEnemy.InPlayCards` has a card whose `BattleCardView.GameObject` is active in the hierarchy. The active check matters because an inactive view can't be tapped meaningfully. Before tapping I assert that every player card sits more than 100 units from the enemy card. Otherwise the tap could land on one of the player's own cards and the test would pass for the wrong reason. Then I tap the enemy card and wait until `detail.IsShow` holds and `detail._card` is that enemy card. Last, I assert that `EvolveButton` is inactive. The doc comment also needs a new clause describing this step.